The procedure manager source depends on things it should not. It imports several namespaces it never uses, some from modules that are being reorganised. It reaches the application version through a generic singleton wrapper. It calls the JSON editor manager using optional and named arguments and a generic type argument. As these neighbouring modules are cleaned up, this file breaks or ties them together for no reason. It should build against the tidied modules and state every editor-manager argument plainly. Window spawning, selection, edit-state clearing and version checks must behave exactly as before.

Right now the file opens with a long run of using directives. Several of them are dead: the internal backend procedures namespace, extended scriptable objects, the CVI tabs, the SynergyXR utilities namespace, the content metadata report, US analytics, the Photon voice connector and the content-processing spaces namespace. Other files in this clean-up drop their dead imports the same way. I want the directives that go to be only ones nothing in the file resolves through. Before deleting each one, I still need to check that no type in the body depends on it.

The version check currently reads the running app's version through MonoSingleton<ApplicationInformationUtility>.Instance. The next line already calls ApplicationInformationUtility.VersionCompare directly on the type. So the natural form is ApplicationInformationUtility.Instance, which probably exposes the same object without the generic wrapper. I need to confirm that Instance exists on the type and gives the same instance. If it does not, the comparison against procedureSynergyVersion would silently run on the wrong data. That comparison decides whether a procedure is treated as made by a newer version, including the null case.

Most of the work is in the calls to _jsonEditorManager. Today SetEditedObject(null), SetSelectedItemManually(null) and SetSelectedItemManually(tracker) lean on optional trailing parameters. SpawnNewWindow uses the named argument transformTarget and leaves the parameter before it at its default. FindActiveWindow is called with an explicit generic argument. I plan to spell every argument out: SetEditedObject(null, null), SetSelectedItemManually(x, null, false), and SpawnNewWindow with the skipped parameter passed as null and the target passed positionally. FindActiveWindow gets called without the type argument. I do not want to keep the named-argument style, because positional calls fit whatever signature the manager ends up with, probably one without defaults. The risk is that a positional slot mismatches. I will check that the fourth parameter of SpawnNewWindow is the one that was defaulting, and that the fifth really is the transform target. Otherwise MainJsonWindow, the hierarchy window and the content hierarchy window would be bound to the wrong root.

The explicit values have to equal the old defaults, or behaviour drifts. For SetSelectedItemManually, I am assuming the second parameter defaulted to null and the third to false. If the bool defaulted to true, clearing the selection in the pick handler and selecting a tracker in the expand path would begin to behave differently. That needs checking against the manager. The top hierarchy window spawned with no target now gets null, null. It should still be created, then set inactive straight after, until SetTopLevel turns it on.

The FindActiveWindow change in RefreshHierarchyIfShown depends on the method giving back something still usable as the hierarchy window. Otherwise the refresh branch after the null check might stop compiling or lose members it needs. Another file in the same clean-up now passes null explicitly to ContentGatekeeper.ShowValidationError, and it adds a ContentType alias to settle an ambiguity. So the same pattern of explicit arguments runs across modules, and I should expect other callers of these manager methods to need the same edits.

A test should confirm that nothing observable changes. A procedure whose InternalFormatCount maps to no version, or to a later one, still takes the newer-version path. Spawning the main, hierarchy and content hierarchy windows gives each its expected transform target. Leaving edit mode, or changing the active windows, clears the edited object. Picking in the scene clears the selection, and expanding a tracker with select set selects it. RefreshHierarchyIfShown still finds the open hierarchy window.